Several methods in this business class use local variable names that say the wrong thing. A medical-type DataTable is called `medtyAryIndex`. A fee batch differs from its method parameter only by one letter's case. A center response is named as if it were a certificate, and a file name is called a save path. There are also leftover names like `errorMsg1`, `joset_info1` and `outPatRefOut`. This makes the settlement, fee upload and catalog download code harder to read and review. The names should describe what they hold, with no change in behaviour.

These methods work, but their local names mislead. In the admission and registration paths, the DataSource of `dblkcbxMedicalType` is cast to a DataTable and stored as `medtyAryIndex`, and later as `medtyAryIndex2`. It is neither an array nor an index. The loops walk its rows to find code "21" or `Global.pat.medType`, then set the combo text and `frm.med_type`. I am renaming these to `dtMedclType`. The inner one, under the `RYorCY == "1"` branch, becomes `dtMedclTypeRY`. The RY suffix shows it belongs to the admission-settlement default. The inner name has to stay different from the outer one because C# rejects a local that reuses an enclosing scope's name.

The fee upload loop is the worst case. The parameter is `jaFeeDetail` and the batch it builds is `jaFeedetail`. The two differ only in the case of one letter, yet one is the full input and the other is the current slice sent to the center, `insertFee` and the update step. A reader can easily confuse them in the `validFlag == "N"` condition, which checks the batch's `Count` and the input's `Count` in the same expression. I am renaming the batch to `jaBatch` and the flag `bFeedetlSn` to `bBatchEnd`, since it marks the end of a batch of `singleCount` rows. In the caller, the parsed JObject gets a `jo` prefix and becomes `joInsuFee`; its old `ja` prefix suggested an array. The `jaFeedetail` array built from its "data" stays as it is.

In the catalog download, `joCert` holds the return value of `cBus.DownDirecotry`, so it becomes `joCenterRtn`. `strSavePath` holds "output.filename" and is only used to build the extracted folder name by dropping four characters, so it becomes `strFileName`. The substring logic stays the same, so a name shorter than four characters still throws into the catch. Elsewhere, `joset_info1` becomes `joCenterSetlinfo` in both places it appears, which are in separate methods and do not collide. `outPatRefOut` becomes `joSettlInfo`, because it is the converted settlement info handed to `showSettlementForm`.

Two items need a scope check rather than a plain rename. Renaming `errorMsg1` to `errorMsg` renames an `out string` declaration inside an if condition. That variable leaks into the enclosing method scope, so I need to confirm nothing else in that method already declares `errorMsg`. If something does, it will not compile and I will pick another name. The `((JContainer)jaWarns).HasValues` cast is redundant because JArray already exposes `HasValues` through its base, so calling it directly resolves to the same member.

`downDictionary` keeps a local only to call `ToString()` on it, so I am returning the call result directly. I am not touching method names such as `DownDirecotry`, or anything public: those may be called from other classes, and the goal is readability inside this file only. Every rename here is local to a method body, so no other file needs to change.

For verification, a successful build is most of the proof, since a missed rename would fail to compile. Beyond that, a quick manual run should confirm the behaviour is unchanged. Admission registration should still preselect medical type "21". A fee upload of more rows than `singleCount` should still split into the same batches, including the skip of "N" rows when the batch is empty. The catalog download should still extract to the same folder name.